The xUnit test methods in EdOleOverrideTests carry prefixes like J31_, J32_, J33_ and J34_ in front of otherwise descriptive names. These prefixes add noise to test output and make the names harder to read. The tests should be named only for what they check, matching the same cleanup in the other test classes such as GiConveyorContextTests and GiRasterDrawableTests.

Four [Fact] methods here have prefixed names: J31_InputTrackers, J33_CommandCallbacks, J32_OleStorageRoundTrip and J34_UnknownCommandMadeAndDisposed. What the prefixes mean is unclear. They are not even in file order, since J33 comes before J32, so they add nothing to the descriptive part of each name. I am dropping the prefix and keeping the rest of each name. The test bodies stay exactly as they are, so no behaviour or assertion changes. The sibling classes GiConveyorContextTests and GiRasterDrawableTests have already had the same treatment, so the naming stays consistent across the suite.

xUnit finds tests by the [Fact] attribute, not by name, so discovery is unaffected. The stripped names do not clash within this class. Anything that filters tests by the old prefixed names, such as scripts or CI filters, would probably need updating, and that is worth a search. No new test is needed. The check is simply that the suite still discovers and passes the same four tests under their new names.